Editing the selected iterator, for example typing a new weight, snaps the properties panel back to the top. Someone who has scrolled down to change a field loses their place after every edit. The iterator list row should still show the new label, such as the weight in parentheses, but the panel should stay scrolled wherever the user left it.

The method in MainWindow that refreshes an iterator's label writes the new text into the backing List<string>. Replacing an element in place does not notify the list box, so the method sets IteratorList.ItemsSource to null and back to the same list, then restores SelectedIndex. It raises _syncingUi around this so the selection change is not read as a user action. Resetting the source reselects the row, and the list brings the selected item into view. That is what scrolls the properties panel back up. Instead, I'll keep updating items[index] so the source stays right, then fetch the row via ContainerFromIndex(index) and set its Content to the new label. No reset means no reselection and no scroll, and the _syncingUi guard is no longer needed. If there is no realized container, for example a virtualized row, the source still holds the new text for when the row is created.

The test's Label helper currently reads the ItemsSource list, which would pass even if the row never redraws. It should read the container's Content instead. The test should set the panel's ScrollViewer offset, change the weight, run pending dispatcher jobs, and assert that the offset is unchanged.